The expression evaluator loop that walks compiled filter code uses an index variable named `iet`. The name says nothing about its role, which makes the operand fetches and the short-circuit jumps in the ANDIF/ORIF handling hard to follow. Please give the index a name that plainly reads as the position in the code being executed. Behaviour must stay exactly the same. This is purely a readability fix so that future work on the evaluator is less error-prone.

The loop walks `code` one opcode at a time, casting each entry to a char and switching on Scanner tokens. The loop variable `iet` does more than count. For DECNUM, HEXNUM, STRING and NAME it is pre-incremented to fetch the inline operand. For ANDIF and ORIF it is stepped past the opcode, and then, depending on the popped term, advanced by the jump offset stored in `code`. That makes it a program counter in practice, and `pc` is the conventional name for one. `iet` is unclear and hides the fact that the index is mutated inside the body. I'll rename it rather than restructure the control flow into something like a while loop. Renaming keeps the semantics identical and keeps the change reviewable.

Every use has to be renamed consistently within this method: the for header, the opcode fetch, the operand pushes, the NAME lookup, and the ANDIF/ORIF increments and offset additions. If one is missed, it either fails to compile or, if some outer `iet` existed, silently reads the wrong index. I still need to check that no other `pc` is in scope there, to avoid shadowing. The variable is local, so nothing outside the method is affected. Existing evaluator tests should pass unchanged, especially ones covering short-circuit AND/OR and literal operands, because they pin down the jump arithmetic.